The Sitar v2.0 register image has no test coverage in headless, offline mode. Nothing checks how the Command tab echoes and answers commands. Nothing checks how commands are parsed: upper case, decimal operands, a missing region, masked writes, or addresses wider than a byte. Nothing checks that malformed commands are refused, or that the Register tab's Set All, Get All and Find work per region. I want tests that pin these behaviours down against the Sitar definitions, so regressions in parsing or in the register window show up without any hardware attached.

The test class already builds CYMENIAMain instances headlessly and drives windows through a set of helpers: Host, RunCommand, Read, All and Answer. These are probably defined earlier in the same class, and I will reuse them rather than write new plumbing. None of the existing tests load the Sitar definitions. So I will start with a small factory that constructs CYMENIAMain with (short)1, (short)14, "Definitions_Sitar" and both flags false. That gives an offline target whose registers are named REG_<region>_<address>.

For the Command tab, I want one end-to-end check of what the user actually sees. It runs a lowercase write, then a delay, then an uppercase read with ID1. It asserts the whole transcript string: each command echoed after "> ", "OK" for the write and the delay, and "Read value: 0x5A" for the read. This one test covers case-insensitivity, the delay command, and the echo format.

The parser needs finer checks through TargetCom.ExecuteCommand. A masked write must merge with the register's current value. If 0xF0 is written first, then value 0x0F with mask 0x0C, the result is (0x0F & 0x0C) | (0xF0 & ~0x0C) = 0xFC, which is a clear expected value. A theory then covers the other command forms. A missing id lands in region 1. Explicit id3 and uppercase ID0 land in their own regions. An address of 0x2A5 with id2 keeps only the low byte, 0xA5. Three operands without an id are value and mask, so 0xFF under mask 0x0F gives 0x0F; that probably assumes a fresh image starts at zero, which is worth confirming. Decimal operands "18 52" must equal 0x12 and 0x34.

The refusal cases form a second theory. They are a write with no value, region id9, a malformed id "idx", a non-hex value "zz", "delay x", and an empty string. Each must return false and leave ErrorHandler.LastErrorMessage equal to "Invalid Command". Asserting the message, and not only the return value, stops a refusal for some other reason from passing by accident.

The Register window needs two checks. For Set All and Get All, I select region tab 1 and collect that tab's RegisterLine controls ordered by Top, so the index matches the address. I edit rows 6 and 7 and click the button named setAllButton_1, then read both registers back through the target. Next I write 0x77 to address 8 behind the window's back and spoil row 6 in the UI. After clicking getAllButton_1, row 6 must show 0x01 again and row 8 must show 0x77. For Find, I open the tab's context menu first item and answer the FindRegisterDialog through Answer. I set the radio button, text box and button by their names. Then I check which tab is selected and which row its ListBox has selected. The expectations are these. Address 0x280 means region 2, row 0x80. Name "reg_3_1" finds REG_3_10 first, at row 0x10, which also shows the name match is case-insensitive. Find Next then moves to 0x11.

Nothing outside the test file should need to change. I still need to check that System.Linq and System.Collections.Generic are already imported. I also need to check that the control names I reference match what the designer files actually use.